Adding an ignored entry with a colon in Form7, such as a Windows path like C:\Temp\Kept, saves it, but when the list is reopened the entry comes back altered (C=\Temp\Kept). Ignored paths should come back exactly as they were typed, or they stop matching the real folders.

Form7 stores each ignored entry as a key in the INI section. On the way in, Button1_Click and Button2_Click turn "=" into ":". On load, every ":" is turned back into "=". That round trip only holds if the entry had no colon of its own. A drive letter always has one, so any Windows path is corrupted when it is read back. I could try a smarter escape, but a path or mask with "=" in it is far rarer than one with a drive colon. The simplest honest fix is to drop both replacements and write, delete and read the trimmed text as-is. I still need to check that writeINI and sGetINIAllKeyInSection cope with a key that contains "=". Entries saved earlier with an encoded "=" will now load showing ":", which also needs a look.

The existing test should use a real drive-letter path in place of the Unix-style one. It adds C:\Temp\Kept and /tmp/dropped, then closes and reopens Form7 through LinkLabel45. The list is filled from the INI on open, so asserting it is exactly {"C:\Temp\Kept"} pins the write-then-read round trip. It also pins that the second entry does not come back.